Two private methods in the licence code of the MiraRix.Licence namespace have misspelled names ("Licenc" and "Lecence"). This makes them hard to find when searching for "Licence" and looks sloppy. Correct the spelling so that the names match the rest of the code, without changing any behaviour.

The class has two private helpers, GetNextLicencCode and MakeLecenceCode. Both fill getLicenceNrTableAdapter into licenceDataSet.GetLicenceNr with the value 99 and then check whether that table is empty. The new-row path calls GetNextLicencCode after it sets ValidTo, ProductId and MaxUser on lcRow, and before it adds the row to LicenceData. Everything else in this area is spelled "Licence" (licenceDataSet, LicenceData, GetLicenceNr), so the two misspellings stand out, and a search for "Licence" misses these methods. I rename them to GetNextLicenceCode and MakeLicenceCode.

Both methods are private, so any callers are inside this class and no outside API breaks. Only the call in the new-row path needs updating. I still need to search the class for any other call to MakeLecenceCode, and for event wiring or reflection that uses either name as a string, since the compiler would not catch a string. The method bodies stay the same. A build is the main check, and the existing behaviour of creating a new licence row should be unchanged.